UI tests can reach the add-in's file services before XDG_CONFIG_HOME points at the per-run temp folder. Those services read the folder only once, so they may lock onto the user's real config folder. Tests must never touch the user's folder, whatever the test order.

At present the test class Ui sets XDG_CONFIG_HOME to Folder inside the method that wipes and recreates the temp folder before calling NewContextInFolder. According to the comment I'm adding, the add-in's file services read the config folder once. So if any test, or any static initialisation, reaches those services before this method first runs, the value they cache is the user's real location. Later resets of the variable would not change it. The fix depends on when the variable is set, not on what it is set to.

A static constructor on Ui runs before any static member of Ui is used and before any instance of Ui is created. Setting the variable there means it is in place before the first test in this class runs. Folder is a static readonly field, so the static constructor can use it safely. The reset method keeps deleting and recreating the directory, and it no longer sets the variable. Tests in other classes that touch the file services first would still get past this, so that needs a look. A test should check that the file services resolve under Folder even when no reset has happened yet.